Beating a level never unlocks the next one in the level picker, because progress is saved under a different key than the picker reads. The sound on/off buttons also have no lasting effect. Separately, the two enemy name labels should show random names from the configured enemy list each round.

On a win, winlogic works out the next build index (wrapping to 1 past the last scene) and stores it with PlayerPrefs.SetInt("level", index). LevelManager checks and reads "Level" with a capital L, so the picker always sees its default of 1. I keep winlogic's lowercase key and switch LevelManager to "level", including its HasKey seed and comments. Players who already have a saved "Level" value will probably see it ignored. In bgmusic and SoundManager, Update reapplies IsSound every frame and overwrites SoundOpen and SoundClose, so those methods should set IsSound instead.

For the names, in the reset that stops win2 and zeroes num1 and num2, I set ename1.text and ename2.text from EnemyName using Random.Range(0, EnemyName.Count). The integer upper bound is exclusive, so every index is valid. An empty list would still throw, and both labels can get the same name. A test should check that a win unlocks the next level in the picker and that both labels come from EnemyName.